The upgrade pop-up has two faults. First, when it is shown again while already open, for example when its contents are rebuilt, a tap on the world map fires its close handler more than once. Second, a building at upgrade level 0 makes the completion flavor text lookup use a negative index and fail. Each world map tap should close the pop-up exactly once, and level 0 should show the first flavor text.

OnShow subscribes Close to WorldmapControls.OnWorldmapTouch, and OnClose removes it. OnShow also runs when the open pop-up rebuilds, with no close in between. Each rebuild therefore adds Close once more, and one world map tap ends up calling Close several times. Moving the subscription elsewhere would break the pairing with OnClose. So I unsubscribe first and then subscribe. Removing a delegate that is not attached does nothing, so the first show still works.

The flavor text index comes from GetCompleteFlavorTextConfigIndex, which works out to UpgradeLevel - 1. Mathf.Min clamps it only from above, so level 0 gives -1 and indexing the list throws. Mathf.Clamp from 0 to Count - 1 fixes the low end and keeps the reuse of the last text for high levels. The outer guard still guarantees that Count is greater than 0. Tests should cover two things: a level 0 building shows the first text, and after a re-show one map tap closes the pop-up once.